The group-navigation controller is cluttered with conversions that do nothing. Lists of articles taken from a group element's UsedInArticles are each passed through an extra cast to Article. A group key that is already a string is converted to a string again. The doc comment on GetLevel2Elements still warns that the cast can throw. This is misleading to readers and hides what the methods actually do. I want these redundant conversions gone and the comment corrected, with no change in behaviour: the same elements, the same intersections and the same ordering as today.

GetLevel2Elements and the article-intersection method build their article lists from the first level-1 or level-2 element whose Name matches. They do this by taking UsedInArticles, calling Cast<Article>() on it and then ToList(). The sibling code probably already yields Articles from UsedInArticles directly, since the view model and repository are being tidied the same way, so the cast adds nothing. The doc comment's warning that Cast throws on non-Article entries therefore describes a failure that cannot happen, and it should go. The First warning stays, because First(e => e.Name.Equals(...)) still throws InvalidOperationException when no element matches. In GetGroupElements, group is already a string, so group.ToString() used as the dictionary index is just noise. I'll index with group directly, which also matches the ContainsKey(group) check beside it.

I'm not replacing Cast with OfType or a Select with as. Either would still imply the collection might hold something else, which is exactly the confusion I'm removing. Calling ToList() straight on UsedInArticles keeps the List<Article> the callers expect. I still need to confirm that UsedInArticles is typed so this compiles. The Intersect call and its comment stay as they are: it still compares Article equality rather than Number, and it still drops duplicates from articles1. The ordering by SortNo, then Name, then Number is untouched.

A test should pin down that behaviour really is unchanged. GetLevel2Elements should return the distinct level-2 elements of the articles under a level-1 name, ordered by SortNo then Name. A level-1 name that doesn't exist should still raise InvalidOperationException. The intersection should return articles common to both elements, without duplicates and in the stated order. GetGroupElements should still return an empty result for articles whose Groups is null or lacks the key.